The slider control handles its Enable and Mute states independently, so each one can undo the other. Enabling a muted control turns its slider back on, and unmuting a disabled control also turns it on. The slider should be usable only while the control is enabled and not muted.

Right now SetEnable writes the given value straight to sliderControl.Enable and then updates the icon. SetMute writes !mute to the slider and shows the disabled icon. Neither one checks the other state. The doc comment even says an unmute re-enables the slider when Enable is false. Whichever call runs last wins, so the slider's state depends on call order and not on both flags.

The smallest fix I see is to fold the other flag into each method's parameter at the top. SetEnable uses enable && !m_IsMute, and SetMute uses mute || !m_IsEnable. That way both the slider and the icon follow the combined state, and the marshalled rerun on the dispatcher computes the same value again. I could pull both into one shared update method, but folding the flag in keeps the existing thread-marshalling paths untouched. I still need to confirm that the property setters store m_IsEnable and m_IsMute before they call these methods. A test should cover three cases. Muting and then enabling must keep the slider disabled. Disabling and then unmuting must keep it disabled. Unmuting while enabled must enable it.